After the add-new-parameter dialog is opened with ShowDialog and then closed, the application's other windows probably stay disabled, which leaves the program unusable. A closed modal dialog should give control back to those windows. The same instance should still be reusable afterwards, with _LastID readable.

Right now frm_AddNewParam_FormClosing always sets e.Cancel to True and then calls Me.Hide(). The idea is to keep one instance alive so it can be shown again and _LastID can be read after the dialog is gone. When the form was opened with ShowDialog, though, cancelling the close means the modal close never finishes. The windows that ShowDialog disabled probably are not enabled again.

My fix is to cancel only when the form is not modal, setting e.Cancel to Not Modal, and to keep the Hide call. A modal form that closes normally keeps its instance as well, so _LastID stays reachable either way. Keying the decision on Modal, rather than dropping the cancel entirely, keeps the hide-only behaviour for forms opened with Show, where a real close would probably destroy the instance.

frm_AddNewSail, frmPersons, frm_AddNewEngine and frmSchiffe2 use the same always-cancel pattern and need the same adjustment. Their comments should be updated to match.

A test should cover several cases. After ShowDialog and a close, the owner is enabled again. The same instance can be shown a second time and _LastID still returns the saved ID. A form opened with Show and then closed is only hidden.